Several test classes in the MdlCajaBanco tests each carry their own private copy of the same helper. It finds the open "ReportPreview" form, reads the text of its "txtVistaPrevia" box, closes the form and returns the text. The copies have drifted apart. Some pump Application.DoEvents first and one is named Vista instead of VistaPrevia. Reading a report preview should be one shared behaviour that every screen test calls the same way. That way a fix to how previews are read lands everywhere at once.

Today each test class, including the bank debit-note test with its Asiento and Suma helpers, defines a private VistaPrevia, or in one class Vista. It selects the single open form named "ReportPreview", pulls the Text of the TextBox named "txtVistaPrevia" through Entorno.Todos, closes the form and returns the text. The copies are nearly identical but not quite. Two of them call Application.DoEvents before looking, and others do not. One class calls its copy Vista. That inconsistency is the real problem, because a preview that has not painted yet could be missed by the copies that skip DoEvents.

Entorno already holds the shared helpers these tests lean on: Todos, Boton, and in this file Responder. So I am putting a single VistaPrevia there rather than in a base class the test classes do not share. I expect the shared version to include the DoEvents call, since that is the safer variant and costs nothing where it is not needed. I will check that against Entorno when I write it. It keeps Single, so the test still fails loudly if no preview or more than one is open.

In this file I delete the private helper and point both callers at Entorno.VistaPrevia. Those are the voucher after Guardar, checked for "Número: 71" and the provider name, and the print after Imprimir, checked for "PAGO FACTURA 931". I also drop a stray blank line. The other classes get the same treatment. CerrarVistasPrevias stays local. The existing assertions are the test: they must still pass unchanged once they read through the shared helper.